In door_sw_ctrl, some local variable names are misleading or misspelled. The typewriter text coroutine holds a misspelled "currecttxt", and the volume fade-in loop uses a vague "tmp" for its per-step increment. Clearer names are wanted so the code reads correctly, with no change in behaviour.

The typewriter coroutine waits delay_start, activates txt_obj, and then loops from 0 through matn.Length inclusive. On each pass it assigns matn.Substring(0, i) to a local and pushes that into txt.text. That local is spelled currecttxt, which reads like "correct" rather than "current". Further down, the volume restore divides volume_tmp by 10 into a local called tmp and adds it to snd_mngr_game.volume ten times, with 0.3s waits in between. "tmp" says nothing about its role, and it sits right next to volume_tmp, which invites confusion.

I'm renaming these to currenttxt and step. Both are method-local, so nothing outside the coroutines depends on the names, and the loop bounds, delays and arithmetic stay exactly as they are. I'm doing a similar cleanup in swat_trailer, where all_ai holds AudioSources, so all_sources fits better. There is no behavioural change to test. A compile check is enough, plus a quick play-through confirming the text still types out and the volume still comes back up.